The window property form has misleading names that make its dimension-sync code hard to follow. The scene field is misspelled, and in the handler that recomputes the right-hand clear distance after a window moves, the local holding that distance is called "left". A comment even has to warn readers that the name is wrong. Anyone maintaining the left/right dimension logic can easily mix the two sides up. The names should say what they hold, with no change in behavior.

Today the handler that fires after the left dimension is edited moves the window. It calls lineToWindow and DoorToPts, then measures from the wall's end point to insertPt and subtracts half of Windowwidth. That gives the right-hand clear distance. It stores the value in a local named lengthleft, widens numericUpDownrightdim's Minimum or Maximum if the value falls outside them, sets the right box's Value, and redraws through m_scence. The comment above it opens with "Despite the name", because the name is wrong. The mirror handler further down uses its own lengthleft for the left box, so the same identifier means opposite sides in two places.

I am renaming the field to m_scene and the local to lengthright, and rewriting the comment so it just states what the value is. Keeping the comment but dropping its apology seems better than deleting it, because it still records which end of the wall the measurement comes from. The comment about the right box's ValueChanged returning early stays, since that re-entrancy note still matters. The arithmetic, the bound widening and the order of assignments stay exactly as they are.

The field is private, so any other use of m_scence would have to be in this class. The compiler will catch anything I miss, and I also need to update setwindow and the left-dimension handler's draw call. The partial class's designer half probably does not touch the field, but I should check. This is a pure rename, so there is no new behavior to test. It is enough that the project builds and that editing either dimension still updates the other box and redraws.